When processing a batch of PST files, if one file throws an exception the method shows a message, clears the fields and returns without releasing the PST object. That leaves the PST open after a failed run. It should be released on failure too, not just after a successful batch.

In two places the batch loop catches System.Exception, shows ex.Message in a MessageBox, calls ClearAllFields and returns. The only call to this.pst.Dispose() sits after the loop, so an early return skips it. The comments even admit that no dispose follows a failure. The object probably holds a file handle or native resources, which then stay held until something else cleans them up.

I'm adding the same null-checked Dispose right before the return in both catch blocks. That keeps the early exit: remaining files are still skipped and no completion log or report is written. A try/finally around the whole loop is an option, but it would change what follows the loop. A local fix keeps the flow as it is. I'm also updating the comments to match. A test should force one file to throw and check that the PST gets disposed and that no completion message is written.